The scene built in code holds only the canvas, the AppManager and the file-browser samples panel. None of the program's own UI is in it: no drawing, top bar, side panels, tools, managers or element prefabs. So starting the player does not run the application, and the global references that its classes look each other up through stay empty.

The built scene should contain the whole application and start without exceptions or errors, with every global reference filled. The samples panel should stay usable on top of the app, without covering its menus, tabs or side panels.

Today the scene builder creates the canvas, adds AppManager on its own object and calls BuildFileBrowserSamples, which places a 360 by 240 panel at (-760, 400) on the canvas. That panel is the only UI. Nothing builds UIServiceHub, SaveManager, InterfaceManager, ActionManager, the tools or the chamber, pipe and overlay prefabs. GlobalRefs is therefore never filled, and anything that relies on it would fail at start.

I plan to add a single hub object, "App", as a stretched UI root under the canvas. It carries UIServiceHub and every manager, and the program's UI sits under it. The main constraint is start-up order. AddComponent on an active object runs Awake at once, before I can set any fields, and the hub's Awake has to fill GlobalRefs before the other components wake. So App is built inactive, everything is wired while it is off, and it is activated once at the end. That mirrors a normal scene load: the hub wakes first, then its children, with their fields already set. For the same reason, prefabs go under a separate inactive "Templates" object, so the templates never run their own Awake or Start. Activating the app piece by piece is the obvious alternative, but it would let components wake with null references.

Sibling order inside the drawing matters, because a later child draws above earlier ones and takes the pointer first. The pen canvas has to be under the drawing before BuildSaveManager adds the element parents, which go in drawing order from inserted images up to labels. The title block is then moved to last sibling so its fields sit above the elements. BuildWorldCursor places the cursor as the drawing's last child. InterfaceManager needs the manager parts and tools before it exists. ActionManager takes hub.saveManager and hub.interfaceManager, so it comes after both. The licence pill container comes from the interface manager, so the licence and metrics parts come after it. SaveBuildManager gets the style library directly and the element prefabs through WireElementPrefabs.

The samples panel has to move. At its current spot it would overlap the menus and side panels, so I place it at (-530, -350), over the drawing's bottom-left corner. Because BuildFileBrowserSamples runs after BuildApp, the panel is a later sibling under the canvas and stays on top.

One knock-on effect is that objects instantiated from inactive templates start inactive themselves. InsertedImageScript.LoadFromUndoInfo can restore an image rebuilt from a template, so it has to activate its game object if it is off. The other element classes that restore from templates probably need the same look, especially undo and load paths.

A test should start the player, run a few frames and check several things:
- No log line starts with "Exception" or "Error".
- GlobalRefs.IsReady is true.
- GlobalRefs.App is the scene's UIServiceHub.
- Every public static field on GlobalRefs is non-null, checked by reflection, so adding a reference without wiring it fails the test.